In the graphic editor, every control handler that edits the parameters of the active room, window or light, or the selected graphic object, repeats the same steps: fetch the object, stop if there is none, set one value, restart the save timer. There are about twenty of these handlers, and each new one is one more place where the null check or the timer restart can be forgotten. The handlers should be shortened so each says only what it changes, while the editor behaves exactly as it does today.

Today each handler in csGrafikEditor gets its target from activRaumPar, activFensterPar, activLichtPar or getFirstSelectedObject. It leaves if the result is Nothing, assigns one or two properties, and calls RestartTimerSaveSettings. Some handlers add more. cbo_MotorMWG and cbo_LichtTyp also leave when the combo text is empty. csOnOff_isKontakt sets Closed to True when the window has no sensor. The two graphic aktor/sensor DropDownClosed handlers call TidyParameter before restarting the timer. Nothing is broken. The problem is that the same four-line frame is written by hand in every handler.

I want one private helper that takes the parameter object and a lambda. It returns at once if the object is Nothing. Otherwise it runs the lambda and then restarts the save timer. I make it generic over the parameter type so clRaumParameter, clFensterParameter, clLichtParameter and tGrafikObject all pass through without casts, and each lambda sees its real type. The type has the Class constraint, although Is Nothing also compiles on an unconstrained generic type parameter. I considered three typed helpers, one per parameter kind, but that keeps the duplication in a different form. I also considered merging handlers into one keyed on sender, but the handlers write different properties, so little would be shared.

Multi-statement handlers get a multi-line Sub lambda. For csOnOff_isKontakt that keeps the Closed = True rule next to the hasSensor assignment. For the grafik aktor and sensor handlers, TidyParameter goes inside the lambda, so it still runs only when a selected object exists, and it still runs before the timer restart. The m_CtrlInitializing guards stay outside the helper because they come before any lookup. cbo_GraphName reads its value through CType(sender, ComboBox), which the lambda can capture directly.

The empty-text checks in cbo_MotorMWG and cbo_LichtTyp need care. Today they are OrElse'd with the null check after the lookup. I move them before the call, so the lookup no longer happens when the text is empty. Both paths still exit without changing anything. This is only equivalent if activFensterPar and activLichtPar have no side effects. They appear to just index a list by m_ActivParameterID, but I should confirm that. Enum.Parse can still throw on bad text, exactly as it does now, and nothing new catches it.

The lambdas read control values such as csOnOff_hatHeizung.Value or comboValue(...) when they run inside the helper, not when the handler starts. The helper runs them synchronously on the UI thread, so the values are the same. cbo_RaumLeistung and cbo_LichtLeistung keep their own "---" substitution. That is the reverse of comboValue, so I leave those expressions as they are and do not fold them into comboValue. The doc comment on the helper should say it also covers the selected object, not only room, window and light parameters.

A test should show, for a sample of handlers across all four target kinds, two things. With no active parameter or no selection, nothing is written and the save timer is not restarted. With a target present, the expected property holds the control's value and the timer restarts. Specific cases to cover: isKontakt switched off also sets Closed to True. Empty MWG or LichtTyp text leaves the value unchanged. The grafik aktor and sensor handlers still call TidyParameter, and do nothing while m_CtrlInitializing is set.